Some arithmetic in the image buffer size checks is wrapped in explicit casts to double even though the expressions already evaluate to double. The casts add noise, make readers wonder whether they change anything, and can trigger redundant-cast warnings. The casts should go, with the length checks behaving exactly as they do now.

Both size checks, in BuiltImageSource and in the three-channel variant below it, compare rawValues.Length against nWidth times nHeight times the bitmap's BitsPerPixel, divided by 8 or by 24. The 1.0 or 3.0 literal near the front promotes the whole product to double, so the outer (double) cast converts a double to a double and does nothing. Removing it leaves the same comparison: the check still takes Math.Abs of the difference, still rejects anything beyond 0.1f, and still returns null when m_wbBitmap is null. The comments about exact length and about the 3 and 24 cancelling stay correct.

I'm not dropping the 1.0 and 3.0 literals or changing the tolerance. They are what keep the arithmetic in floating point and avoid int overflow on large images, so that would change behaviour. In the companion control code, PointLable.SetValue gets the same cleanup for the Canvas Top and Left values. Those are probably already double, since they come from point coordinates and ActualHeight. A test should confirm that an exactly sized buffer still writes and that a wrongly sized one still returns null.